The participation-condition validation in the SPED Contábil conglomerate record is wrong. The acquirer and alienator checks both fire only for the successor condition, so acquirer and alienator participations are never checked. The alienator message also names the wrong event code. Each condition should be checked against its own event.

The validation method builds a dictionary of messages keyed by rule. Rules 02 and 03 both test `CondicaoDeParticipacaoEnum == CondicaoDeParticipacaoEnum.Sucessora`. Rule 02 pairs that with `EmpresaAdquirente()` on the parent corporate event, and rule 03 pairs it with `EmpresaAlienante()`. The result is that a successor gets flagged whenever its event isn't an acquirer event or isn't an alienator event. Meanwhile a participation marked as acquirer or alienator is never checked at all. This is probably a copy-paste slip from rule 01. Rule 03 also copies rule 02's text saying the event must be 1, when the alienator case expects 2.

My fix is to point rule 02 at `Adquirente` and rule 03 at `Alienante`, and to correct rule 03's message to say 2. I'm keeping the helper predicates as they are, though I should still confirm that `EmpresaAdquirente` and `EmpresaAlienante` return true for events 1 and 2 respectively. Rule 01 (events 3, 4, 5 or 6), whose condition isn't visible here, also needs a check that it tests `Sucessora`. Tests should pin down four things:
- A successor no longer trips rules 02 and 03.
- An acquirer with a non-acquirer event gets message 02.
- An alienator with a non-alienator event gets message 03 with the corrected text.
- Matching pairs produce no message.